The backing fields in LensDistortion2 carry meaningless names (x1, y2, coefficients3). The same problem shows up across other device message classes, which use single letters like a, b and c for things such as camera id, enable flag and crop or threshold values. This makes the classes hard to read, review and maintain. It is easy to mix up which field maps to which property or wire position. The fields should be named after the values they hold, matching the public properties and constructor parameters. Behaviour, wire order and the public API must stay exactly the same.

Today LensDistortion2 stores its three values in private fields named x1, y2 and coefficients3. The public properties XOffset, YOffset and Coefficients simply forward to them. The parameterised constructor takes xOffset, yOffset and coefficients and copies them into the oddly named fields. Equals compares them field by field. The unpacking code reads them in wire order: X offset, then Y offset, then the coefficient array. Nothing about the names reflects the property they back beyond a loose hint, and the numeric suffixes add nothing. Sibling classes such as SetGreySettingsRequest use a, b, c and so on, which is worse.

I want to rename the fields to xOffset, yOffset and coefficients, matching the properties and constructor parameters. I could instead use an underscore prefix to avoid shadowing. That would break from the sibling classes, which already use this.a-style access in their constructors and serializers. So I'll keep plain camelCase names and qualify with this. in the parameterised constructor, where the parameter names now collide with the fields. Without this., those assignments would become self-assignments of the parameters and the fields would never be set. That is the one place the rename can silently go wrong, so I'll check it carefully.

Every use has to move together: the default constructor, the parameterised constructor, both property accessors, the Coefficients cast getter and setter, Equals, and the three Globals.UnPack calls. The unpack order must stay xOffset, yOffset, coefficients, because the comment there warns that reordering shifts later fields. Other methods in the file, such as GetHashCode or a writer, probably touch these fields too and still need a look. The other message classes get the same treatment with names taken from their constructor parameters, keeping their write and read orders intact.

A test should pin down that the parameterised constructor actually populates XOffset, YOffset and Coefficients, which catches the self-assignment trap. It should check that Equals still distinguishes instances differing in each field. It should also confirm that a round trip through the binary stream yields an equal object with fields in the same wire order as before.